Some local variable names in the user service handlers are misleading. In the registration path, the variable named `firstName` actually holds the first and last name together. The OTP tracker and the re-fetched user have names like `otpModelI` and `newUserR` that say nothing about what they are. In `GetAllUsers` and `GetAllResidentUsers`, the result list is called `userRequest` even though it is the response. These names make the code harder to read and review. They should be renamed to describe what each variable holds, with no change in behaviour, responses or persisted data.

Right now the registration flow takes the part of `request.FirstName` before the first '=' and appends a space and `request.LastName`. It stores the result in a variable called `firstName`, passes it to the Handlebars `register` template as `Name`, and also sets it as `Name` on `SendWhatsAppVM`. A reader sees `firstName` and expects only the first name, but the greeting and the WhatsApp payload get the full name. I want the variable called `fullName` so the name matches the value. The expression building it stays exactly as it is.

Further down, the code copies `responseV` into `otpModel`. It then builds a fresh `OtpTracker` from its fields and calls it `otpModelI`. It loads the user again from `_db.Users` by `newUser.UserId` into `newUserR`, attaches that user to the tracker, adds the tracker to `_db.OtpTrackers`, and saves. The return value depends on whether the tracker's `Error` is non-null. The suffixes "I" and "R" are unclear and make it easy to mix up `otpModel` and `otpModelI`. I'll call the new tracker `otpTracker` and the re-fetched user `savedUser`, because that describes what it is: the row already saved for the new user. I'm keeping `otpModel` and `responseV` as they are to keep this pass small. `otpModel` is still a reasonable name, and `responseV` probably deserves attention separately.

In `GetAllUsers` and `GetAllResidentUsers`, a `UsersList` is created up front as `userRequest`. On success its `Items` are filled; if nothing is found, or an exception is caught, its `Error` is set; in every branch it is returned. It is the response object, never a request, and in `GetAllResidentUsers` that clashes with the real `request` parameter of type `ResidenceUserLookupModel`. Renaming it `usersList` matches its type and role. I'm not pulling the repeated error-building code out into a helper. That would change structure, and the aim here is names only.

All of these are method locals, so nothing outside these methods refers to them, and no other file needs changes. Generated gRPC types, property names such as `Name`, `Items` and `Error`, and the Spanish response messages stay the same. I need to rename every use inside each method: the template argument, the view model initializer, the tracker's `User` assignment, the `Add` call, the `Error` check, and every `return`. Missing one would either fail to compile or, if another variable with the same name happened to be in scope, quietly use the wrong object. I'll also make sure none of the new names (`fullName`, `otpTracker`, `savedUser`, `usersList`) already exists in an enclosing scope in these methods, since C# rejects shadowed locals.

There are a few oddities I'm leaving exactly as they are, because changing them would change behaviour. The success message concatenates `FirstName` and `LastName` with no space between them. The `Error != null` check is on the newly built tracker. The `await Task.FromResult` returns are redundant. A rename should not touch any of them.

Tests should confirm nothing observable changed. For registration, the rendered template and the `SendWhatsAppVM.Name` should still be the first name, truncated at '=', plus a space and the last name. The stored `OtpTracker` should still be linked to the newly created user, and the response text should be chosen by the tracker's `Error` exactly as before. For both listing methods, a test should cover three cases: a populated list with no error, a no-content error with its code when there are no records, and the internal-server-error code when an exception occurs.